In CreateExternalMenuItems, the list of menu entries being built is named arrayList, which says nothing about what it holds. Give it a name that says it is the collection of menu items and separators being returned. The point is readability, with behavior left exactly as it is.

CreateExternalMenuItems walks the CommandBarControls from index 1 through Count. It builds a menu item for each qualifying control and collects the entries in a local ArrayList called arrayList. A Separator goes in before an item whose control has BeginGroup set, but only if the list is already non-empty, so the list never starts with a separator. The list is then returned. The name arrayList only repeats the type, so a reader has to trace the adds to learn what it holds. This is one of several leftover generic names in the project, alongside str, picture1 and index1/index2, that are getting the same treatment.

I'm renaming it to menuItems. The Separators in it are menu entries too, so the name is still accurate. I'll keep the ArrayList type and leave the Count check, the BeginGroup condition and the return untouched. A typed list would be a real API change, and callers that consume the returned ArrayList would probably need a look first, so that belongs in separate work. No test is needed beyond existing behavior staying the same, including no leading separator.